The MobileNetwork model and its search class are out of step with themselves. Each column has a private backing field, such as _SysRef or _NetworkCode_2, but the public properties keep their values in separate storage. A value set through a property is never seen by code that uses the field, and the reverse is also true. The DataPlan child lookup on MobileNetwork also probably fails to build. I want the properties and fields to hold one shared value, and the child lookup to build and return the network's data plans. Several sibling models have the same problem and need the same fix.

Right now MobileNetwork declares a block of private fields marked DebuggerBrowsable Never. Below them, under the comment about columns that no file declared, it adds auto-properties such as EntryID, NetworkCode and SysRowVersion. MobileNetwork_Search does the same for the _1/_2 search columns. Each auto-property has its own hidden storage, so the class ends up with two copies of every column. Whatever writes the underscored fields is invisible through the property. That is probably DTO readers or other partial parts of the class. Whatever sets the property leaves the field at its default. Lookups then break quietly: EntryID reads 0, which feeds straight into the DataPlan filter.

DataPlanMobileNetworkFKs has a separate problem. It does `return await DTO.DataPlan_X(...)`. DataPlan_X probably returns the collection synchronously rather than a Task, as the sibling _X helpers seem to. If so, the await does not compile. The same pattern appears in RequestTemplate's and ServiceType's child lookups, so the fix has to be made consistently there as well.

For the properties, I'll make each one an explicit get/set over its existing private field: _AddressCountryFK, _EntryID, _NetworkCode_1, and so on. I could delete the fields and keep the auto-properties, but code elsewhere probably refers to the underscored names. The fields carry the debugger attributes for a reason, and the DataPlan model is being given the same field-backed form, so the models will be uniform. Each property's type must match its field exactly. EntryID is a non-nullable int, IsDeleted is a bool, SysRowVersion is a long, and the search range columns are int?. I'll check each pairing when writing them out. The _2 variants that are not in this block, such as NetworkCode_2, probably already have properties declared elsewhere, and I shouldn't duplicate them.

For the lookup, I'll drop the await and return the DataPlan_X result directly. The method stays `async virtual Task<ICollection<DataPlan>>` so callers and overrides keep the same signature. The compiler will warn about an async method with no await, but that is acceptable here. Changing the signature would ripple through every caller. The query text, the EntryID concatenation and the appended sqlFilter stay as they are.

Tests should cover both parts. For the properties: set each property, and confirm through reflection on the private field, or through a member that uses the field, that the same value comes back. Also do the reverse, writing the field and reading the property. For the search class, check that EntryID_1/EntryID_2 and AddressCountryFK_1/_2 round-trip. For the lookup: with EntryID set, DataPlanMobileNetworkFKs should return only the plans whose MobileNetworkFK matches, and an extra sqlFilter clause should narrow that set further.